When the game throws an exception while a test is driving it, Unity only logs it and keeps going, so the test can still pass and hide a real fault. Every test in the suite should fail when the shared running game logs an exception during that test. The failure should list what was logged, so regressions in game code come to light right away instead of being missed.

The tests share one running game that World.Start boots the way the host does: it sets the server addresses, turns off request encryption and registers scenes. Test parallelization is already disabled for the assembly. An exception thrown inside a Unity callback is caught by the engine and sent to the log as LogType.Exception. It does not reach the xunit test, so the test passes unless its own assertions happen to catch the fallout. I subscribe to Application.logMessageReceived once in Start and gather exception text plus stack trace into a static list. I only look at LogType.Exception, not Error, because plain errors may be expected in some flows.

To make every test check this without editing each one, I use an xunit BeforeAfterTestAttribute applied at assembly level. Before clears the list and After throws with the count and every message joined. Clearing in Before keeps one test's noise from failing the next. That only holds because tests run one at a time, which the existing CollectionBehavior already ensures. Exceptions logged before the first Before, such as during startup, get cleared and are not reported. A test should make the game log an exception and check that the attribute then fails it.